Several shared fields on IndicatorCalculator have names that say something other than what they hold. The list of products the login form actually shows is called FilteredOrderIds, and the list of products the user is allowed to trade is called PendingOrderIds. Neither list holds orders. The auto-mode buy price reads from AskPrice2, which reads like a second ask level. Anyone reading the pricing or product-filtering code comes away with the wrong idea. I want these fields, and the comments that mention them, to use names that match their contents, with no change in behaviour.

In this form, the chart and detail windows open only when FilteredOrderIds is non-empty. The product scan reads INI slots 0 to 2 and skips any product that is not in PendingOrderIds. Each surviving product is added to FilteredOrderIds without a duplicate check. If that list ends up empty, a message box appears and neither window is created. None of this involves orders. PendingOrderIds is the set of legal products, which CleanupExpiredRecords prunes against ProductCodes and writes back to LegalProductsFile. FilteredOrderIds is the subset of planned or configured products that are also legal. The names probably stuck from an earlier use and now mislead every reader.

The price field is the more dangerous case. In auto mode the buy-side order price is the value in AskPrice2, converted to ticks, minus the user's gap. When that value is exactly zero, the price falls back to the lower limit minus the gap, and the clamp then raises it to minargin. The closing code elsewhere prices the buy-close off this same field and the sell-close off AskPrice. Read literally, the code seems to price a buy off a second ask level. What the field actually holds is the bid. Someone "fixing" that apparent asymmetry could break the pricing, so the name has to say BidPrice.

I will rename rather than add alias properties that point at the old storage, and rather than add comments that explain the bad names. Aliases leave two names for one collection, and future code would keep using either. Comments drift. A straight rename, FilteredOrderIds to ActiveProductIds, PendingOrderIds to LegalProductIds and AskPrice2 to BidPrice, makes the compiler find every use. While I'm in these files I'll also fix the other misnamed members the same way. The visible-bar window bounds CancelCounts and LastBarIndex become VisibleStart and VisibleEnd, and the login string RequiredStringTwo in the margin check becomes UserId.

This has to be purely mechanical. No condition, comparison or fallback changes. The count checks keep their exact forms: greater than 0 to open a window, at most 0 to show the message. The zero and non-negative checks on the bid stay as they are. Only C# identifiers change. The INI key "ProductID", the file paths and the message text stay as they are, so stored configuration keeps working. Comments that name the old fields need updating too. Otherwise they point at identifiers that no longer exist. The ones in the product scan, in the auto-price block and in CleanupExpiredRecords's enumeration and rewrite all mention them.

Beyond this form, the same fields are used in the close-position form, in CleanupExpiredRecords, in the visible-range extreme calculations and in the lot-count pivot. There may be more uses I still need to check. The build is the check: any reference I miss will not compile, so this cannot fail silently. I should still grep the comments for the old names, since the compiler will not catch those.

A test should show that behaviour is unchanged. With a bid of 3500, a tick of 1 and a gap of 3, auto mode should place the order at 3497 ticks, within the limits. A bid of exactly zero should fall back to the lower limit and then clamp to minargin. A product missing from the legal list should be skipped in the scan. With no surviving products, neither window should open and the message should appear.